Several framework behaviours misbehave. Calling a stop method on an animator while a delayed move, rotation, fade, scale or colour change is still waiting does not cancel it, so the animation starts anyway. Pausing twice before resuming, as when focus is lost twice, leaves time frozen after the resume. Once loading the online game image has failed, a later load attempt should really try the server again rather than give up. A bit flag should be able to fill a chosen range of an existing bool array. The framework tests should cover each case.

Today the Stop methods on both Animator and GOAnimator set the action's playing flag to false and then call StopCoroutine with the coroutine's name. The comment in StopColoring already admits the catch: stopping by name only matches coroutines started by name. The delayed starts are evidently not started that way, so a Stop call during the wait does nothing, and when the wait ends the coroutine calls MoveTo, RotateZTo, FadeTo and the rest with the stored setting. A stop that the caller believes is final quietly comes undone.

I could start the coroutines by name so that StopCoroutine matches them, but a string start passes at most one argument, and these coroutines need a target and a wait. I could keep the Coroutine handles, but that means one field for each action and care when delayed starts overlap. Simpler: each Stop method increments a counter for its action. The coroutine reads the counter before its WaitForSeconds and runs the start only if the counter has not changed. A delayed start made after a stop reads the new value and still runs. Stopping with nothing waiting just bumps the counter and does no harm. Animator gets five counters (fade, move, rotate, scale, colour) and GOAnimator gets two. I still need to check that StopAll, and the GOAnimator method whose comment says it only stops waiting delayed starts, go through these Stop methods so they keep working.

SetPause has a separate fault. Each pause overwrites _time_scale with the current Time.timeScale, so a second pause saves 0 and the resume then restores 0. I will save the scale only when _paused is not yet set, and set _paused after that check. The events still fire on every call, whether or not TimeScalePause is set.

The image retry and the range fill of ToBooleanArray live in code I still need to check. Probably a failed or interrupted image load is remembered, so later calls never reach the server. The test should point http_proxy at a second NewsServer, call LoadGameImage again, and check that exactly one request ends in banner.png. The proxy must be cleared only after that wait, not before the earlier assert as it is now.

For the animators, the test starts delayed moves and rotations on the options panel and a delayed rotation and fade on the arrow's Animator, stops each at once, and waits past the delay and duration. The panel must stay at x 80 with z rotation 90, the arrow at z 0, and the arrow sprite's alpha at 1. For pause, the script pause, pause, resume must leave Time.timeScale at 1. For the flags, FromInt(int.MaxValue) filling positions 2 to 4 of a 40-slot array must set exactly those three and leave slots 0, 1 and 5 false.